The exercise forms, such as Preacher_Curls, load their animation GIFs from the application folder. They build each path with a Windows-only backslash separator, so on a system that uses forward slashes the GIF cannot be found and the form fails when it loads. The path should resolve on both kinds of system so the animations load everywhere.

Right now the Preacher_Curls constructor loads preacher_curls_on_sb.gif by appending "\preacher_curls_on_sb.gif" to strAppDir. menuItem5_Click swaps between the on2 and on GIFs using the same pattern, according to viewcounter. On a platform where the separator is "/", the backslash becomes part of the file name, so the Bitmap constructor cannot find the file. Other forms note that a missing GIF makes the constructor throw, and this one probably behaves the same way. Windows also accepts "/" as a separator, so changing the literal to a forward slash fixes the problem with the smallest edit. Path.Combine would be cleaner, but the sibling forms all use simple concatenation, so I keep to the same style.

I make the same change in every form that builds a GIF path this way: Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Chins, and the others. I still need to search for any remaining "\" literals. A test should open each form and toggle both views, and check that both bitmaps load.